The service tests only exercise the Jaltalia database over WCF. We also need coverage of the server's database jobs (queries, updates, sequences) over WCF against the PostgreSQL database Pg. Those tests must run alongside the existing ones without fighting over the service host and its port.

Today DataAccessServiceTests takes RunningService through IClassFixture, so each test class that wants a running host gets its own instance. A second class using RunningService would start a second host on the same port, and xUnit might run both classes in parallel. I'm adding a class for database jobs against Pg, so I want one host for both. I'll define an xUnit collection, with a CollectionDefinition class implementing ICollectionFixture<RunningService> and a Name constant, and put both test classes into it. That makes xUnit create one RunningService and run the classes in the collection one after another.

The configuration now also declares Pg, so ServiceAnswersWithItsConfiguration has to expect "Jaltalia" and "Pg", in that order. That order is probably the order in the config and still needs a check. The cancel test stays in-process, because over WCF it would wait behind the running query.